The spot-check record form has an "导出" button that saves the current record as a Word document, but no automated test covers it. Today only printing is checked: we confirm the saved record reappears and that the printed document contains the inspection text and the inspector's name. An export that silently writes nothing, or writes a file without the record's content, would go unnoticed. The existing save-show-print test should also drive the export through the save-file dialog, choose a file name, and confirm that the exported document contains the saved inspection text.

The test helper When<T> starts a timer before running the trigger. On each tick it picks the first visible open form of type T, runs the work on it, and then always calls Close on it. That works for our own typed forms, such as FrmSpotChecks. The export button, though, opens a save-file dialog, and the only way to wait for it generically is When<Form>. Without a filter, "the first visible Form" would just as well be the list or the record form that is already open. That is the main gap.

I will give When an optional predicate, which, that the candidate form must also satisfy. Existing callers stay as they are, because a null predicate keeps the old behaviour. For the export I match on the form's type living in the System.Windows.Forms namespace, so that none of the application's own forms qualify. A new generic parameter or a dialog-specific helper would fit less well. The framework's dialog type is not something I want to name, and a predicate keeps the helper reusable. Inside the dialog I need a recursive walk over child controls, because the file-name box and the Save button are nested. A small All(parent) iterator does that. I find the file-name ComboBox by its proposed default text, which probably ends in "现场检查记录.docx", replace it with a full path under the printers folder, and click the button whose text is "Save".

Clicking Save makes the dialog close itself. The unconditional frm.Close() in the finally block would then act on a form that may already be gone. So I only close it when it is not disposed and is still visible. If the work throws before Save is clicked, the dialog is still closed and the trigger can return.

The matching also depends on the dialog's button reading "Save", which probably ties the test to an English UI; that is worth keeping in mind. The test gets a new name that includes export. At the end it opens the exported file through Word interop, just as the print check already does for the printed file, and asserts that it contains "维修档案齐全。". That proves the export wrote the saved record's content to the path that was chosen, not merely that a dialog appeared.